The display-scaling getters still assign each result to a throwaway local (scale, scl, H) and then return it. Nearby pinch and pan code uses unclear names like AdjustRatiof and extentWidth. We want this tidied so the scaling and zoom math reads plainly for whoever maintains it next, with no change in behaviour.

Four getters in this class store a computed value in a one-use local and return it. They are the min-of-both-axes scale, WidthScale (displayWidth / baseWidth), HeightScale (usable height over baseHeight) and the usable-height property (displayHeight minus the status and navigation bar heights). The locals add nothing and their names vary (scale, scl, H), so I'll return the expressions directly. I'm keeping the arithmetic and the comments exactly as they are, including the note that WidthScale and HeightScale are 0 until the display values are set. This is a readability pass, not a fix.

Alongside it, the gesture handler drops the unused tmpx/tmpy/tmpw/tmph captures. It also renames the X/Y adjust variables and the pan clamp bounds to min/max translation names without altering the formulas. A test should pin down that the returned values are unchanged for a few display and bar sizes, including the all-zero default.